The SQL helper's method for running a statement that returns no rows has opaque names. Some call sites use `A` and others use `DbQ`. Callers such as the distance and duration archiving code should use one descriptive name, `ExecuteStatement`, so the intent is clear at each call site.

In this file, two places save the travel duration in seconds and the distance in meters, and they do so only when the lookup reports `Erfolgreich`. Both call `AppState.Sql.A` with a formatted statement from `StringTable` and pass `false` as the second argument. Elsewhere the same kind of call is spelled `A`, `DbQ`, and `AppSettings.Sql.A`, which makes it hard to see that they are one operation. The name `A` says nothing. I am renaming the call to `ExecuteStatement` rather than adding a wrapper beside the old name, so the opaque name disappears completely.

The arguments and the success guard stay the same. Only the method name changes, so behaviour should not change. The helper itself has to be renamed, and that probably needs a look to check whether `A` and `DbQ` were separate overloads or aliases. Every caller across the project has to move together, or the build breaks. A compile of the whole solution is the main check. A test could assert that a successful lookup still writes exactly one statement and a failed one writes none.